The Berserker code repeats the top Wrath stage as a bare 5 in many places: stage clamping in WrathStage, the progress and attack-speed curve lookups, the synced stage value, and the Inferno check in visuals. The incoming-damage reduction also uses an inline 0.05 factor, while the stagger reduction already has a named maximum. The cap should be defined in one place, and the reductions should be expressed the same way. Behaviour must not change.

At the moment WrathStage clamps BerserkerRuntime.EffectiveWrathStage to the range 0 to 5 with a literal. WrathProgressFraction and WrathAttackSpeedBonusFraction use the same literal to index WrathSpeedStageFactors. The visuals code clamps the synced ZDO stage the same way and turns on Inferno only when the stage is exactly 5. If these copies drift apart, a stage could be accepted in one place and rejected in another, or the array could be indexed out of range. So I am pointing every clamp and the Inferno equality check at BerserkerState.MaxWrathStage, and that constant needs to exist with the value 5. I am leaving the "/ 5f" divisor in WrathProgressFraction alone. It normalises the last factor in WrathSpeedStageFactors, not the stage count, and linking it to the cap would quietly change the curve if either one moved. The ArmorByWrathStage lookup also relies on the clamp and needs a look to confirm it has MaxWrathStage + 1 entries.

IncomingDamageMultiplier hardcodes 0.05 as its maximum reduction, but IncomingStaggerMultiplier already uses MaxStaggerReduction. I am adding a MaxDamageReduction next to it so the two methods look alike, and folding the temporary stage variable into the call. MaxDamageReduction has to equal 0.05 to keep behaviour the same. A test should check that both multipliers at stages 0 and MaxWrathStage match the old values, that stages above the cap are clamped, and that Inferno still activates only at the top stage.